ParameterSelectionResultProxy can only be built from a list of closures. There is no way to wrap a ParameterSelectionResult that the native side hands back. Its constructor also takes closure proxies from the AbstractGeom namespace instead of the DB one. The release path calls helpers with unclear names (lre, lki). Native results need to be wrapped and owned correctly, and the code needs to be readable and consistent with the sibling proxies.

Today the proxy holds an owned global::ParameterSelectionResult* in m_pOwnedObject, and it is only filled by Module1.jxr(closureArr) in the list constructor. When a native call returns a ParameterSelectionResult*, nothing can take ownership of it. So I am adding an internal constructor that takes the pointer and stores it as the owned object, matching what I am doing on ParameterDownloadOptionsProxy. It is a plain ownership transfer. It has no owned/borrowed flag like ProjectParameterAccessProxy, because this class has no weak holder. The release path should then delete it through the same delete(native, 16UL) as objects built from a list. A null pointer would just leave m_pOwnedObject null, and release probably already checks for that, though I should confirm. The list constructor's element type also has to be ForgeSchemaClosureProxy from the DB namespace, in line with the namespace move the other proxies are getting.

In the release branch, lre and lki are being renamed to GetCurrentTls and GetDiscardedObjectsHospice in Module1. The logic stays the same: if there is a TLS context, hand the current m_pOwnedObject to the hospice collector. Callers in Module1 will need to use the new pointer constructor. A test should wrap a native result, dispose it, and check that the object is deleted exactly once.